In the tag management page's code-behind, the private reference to the tag table is named `MudTable`, the same as the MudBlazor component type it holds. That reads confusingly next to `MudTable<TagDto>` and blurs the line between field and type. Please give the field a clearer name that describes its role. Behaviour must stay exactly the same: searching, creating, editing and deleting still reload the table.

The `TagManagement` partial class holds its table reference in a nullable field typed `MudTable<TagDto>?` and named `MudTable`. Four places use it, all the same way: `SearchAsync` and the create, edit and delete flows check it for null and then call `ReloadServerData` inside `InvokeAsync`. C# allows a member to share its type's name, but here the type is generic and comes from the component library. A reader has to stop and work out whether `MudTable.ReloadServerData()` is an instance call or a static one. Renaming the field to `Table` removes that doubt. It also matches the sibling fields `CreateDialog`, `EditDialog` and `DeleteDialog`, which are named for their role and not their type.

I am keeping this a pure rename. I could pull the repeated null-check-and-reload into a helper, but that would change structure in a naming-only task, so I leave the four call sites as they are. The razor markup probably binds the component with an `@ref` to this field, and that needs a look so it points at `Table`. Otherwise the build breaks, or the reference is never set and reloads silently do nothing. A test should confirm that searching and a successful create, edit or delete still trigger a server-data reload.